The hand-written user forms (Sign In, Sign Up, Set Password, the medal dialog and others) build their controls in code, and none of those controls has a Name. Anything that looks up a control by name finds nothing, and everything that inspects or walks the control tree sees empty strings. Examples are Controls.Find, UI automation, accessibility tools, test harnesses and debugging. Every control these forms create should carry a Name equal to its field or local variable identifier, so it can be identified the same way designer-generated controls are. Layout, appearance and behaviour must stay exactly as they are.

In this sign-in form, InitializeComponent builds everything with object initializers. These are the title label, the close panel, the email and password text boxes and their caption labels, the sign-in button with its inner label, and the sign-up link. The initializers set font, colour, location, size and text where each control needs them, and the close panel, the sign-in label and the sign-up link then wire Click, MouseEnter and MouseLeave. None of them sets Name, so every control's Name is the empty string. The Visual Studio designer always emits a Name, and code written by hand skipped it. That is the whole cause.

The fix I'm going with is to add Name as the first member of each existing initializer, using the exact identifier the code already uses: "label_Title", "Button_Close", "textBox_Email", "textBox_Password", "label_Email", "label_Password", "Button_Sign_In", "label_Sign_In", "label_Sign_Up". I considered a helper that walks the Controls collection after construction and assigns names. It can't recover local variable names like label_Email, though, and reflection over fields would miss those locals entirely. Explicit literals are plain, easy to grep, and keep the one-line-per-control style.

Edge cases are few. Name changes nothing at runtime apart from lookups, so layout, docking and the event handlers are untouched. label_Email and label_Password are locals rather than fields, but naming them still makes them findable through Controls.Find. Names only have to be unique where lookups care. Each form is its own container tree, so "label_Title" and "Button_Close" appearing in every form is fine. Within this form each name is unique. label_Sign_In is nested inside Button_Sign_In, and a recursive Find still reaches it. I also want to keep the literal strings in step with the identifiers. A later rename could drift, and using nameof would guard against that. Still, string literals are what the sibling forms are getting, so I'll stay consistent.

The same edit has to go into the sibling forms in Gateway_Forms.User and Gateway_Forms. Sign Up covers label_Email, textBox_Email, Button_Send and label_Send. Set Password covers label_Password, textBox_Password, label_Confirm_Password, textBox_Confirm, Button_Confirm and label_Confirm. The medal dialog covers pictureBox_Medal, label_Medal_Name, label_Status, Button_Wear, label_Wear and their title and close controls. The rest of this form's initializer, past the sign-up link, probably needs a look too, in case more controls are created there. Other hand-built forms in the project still need a look for the same gap.

No caller should have depended on names being empty. It's still worth a quick search for any code that compares Name against "" or uses it as a dictionary key. Such code would now behave differently.

A test should construct the form and, for each expected identifier, assert that Controls.Find(name, true) returns exactly one control of the expected type. That would be a TextBox for textBox_Email and textBox_Password, a Panel for Button_Close, and so on. It should also assert that no control in the recursive tree has an empty Name. Checking a couple of unchanged properties, such as textBox_Password still using the system password character, would confirm the edit didn't disturb the initializers.